The config parsers that read tags in their field loops and in the nested loops for map entries cast the tag reader's result to uint even though it goes into a uint variable. The casts add noise and redundant-cast warnings across every config class. The parsers should read cleanly and parse exactly as they do now.

Each parse method declares `uint mTag` and loops while `(uint)reader.ReadTag()` is non-zero. It switches on the tag, and the default branch calls `reader.SkipLastField()`. Nested map-entry loops use their own tag variables, such as `ConfigsTag`, in the same way. Dropping the cast is only valid if `ReadTag` already returns uint, so I need to confirm the reader's signature before I touch anything. If it returns int, removing the cast would stop the code from compiling rather than simplify it. I keep the tag variables as uint and do not switch them to int, because the case labels compare against unsigned tag values.

The same pattern appears in many config classes, both in the top-level loop and in every nested entry loop. That includes `ConfigsTag`, `Group2ItemIdsTag` and `aInfosTag`, so every occurrence has to change together. Behaviour should not move: a zero tag still ends the loop, and unknown tags are still skipped. A test should parse an existing config blob, including one with map entries and an unknown field, and check that it gives identical objects to before.